Cached photo data read back from the SQLite store is wrong in several ways. First, a file's path maps to an id one off from the entry that actually holds its info, so lookups by path hit the wrong record. Second, dates saved as "unknown" come back as a real date near year 9999 instead of the unknown marker, so the capture-date fallbacks never run and files look modified. Third, on machines whose locale uses a comma as the decimal separator, the batch update writes broken numbers for resolution, GPS and time values. All three should round-trip correctly on any locale.

Three separate faults sit in this file, and they all corrupt what the cache returns. The first is in the loop that fills MediaFilePathToFileId. It calls TryAdd(filePath, rowcount++), then sets keyValue = rowcount and stores the cImageFileInfo under that key. With post-increment the path map gets the old counter and the dictionary gets the new one, so every path points one slot below its own entry. The nearby comment even says the dictionary keys start at 1. Switching to pre-increment makes both use the same value, so a path resolves to its own record. I also rewrite the comment so it no longer describes the mismatch as if it were intended.

The second fault is date decoding. Each read path starts from 1970-01-01, adds the stored seconds minus one, and compares the resulting .Date against a sentinel. Every site compares against DateTime.MinValue. A value counted forward from 1970 can never land on MinValue's date, so that branch is dead. The stored sentinel, MaxValue minus 1970-01-01 in seconds, instead falls through to AddSeconds(value) and comes back as a date near year 9999. The existing comments admit this. The code right after the decode checks for DateTime.MaxValue: the capture-date fallback in the EXIF load, the dateModified fallback, and the MinValue/MaxValue check on the date-as-filename value. None of those checks fire for an unknown date. I will compare against MaxValue.Date and return MaxValue in every decode: last-write time, capture date, date-as-filename, and both the capture and last-write decodes in the single-file reader. I am fixing the reader rather than changing how the writers encode, because rows already on disk hold that sentinel.

The minus-one-second probe matters, and I keep it. Adding the full sentinel may go past MaxValue or throw, probably because of the fractional ticks MaxValue carries. Comparing only the .Date of the value one second earlier avoids that. A side effect is that a real date stored on 9999-12-31 would also decode as unknown. That is acceptable. One odd case is the last-write comparison that sets bFileModified. When the stored value is the sentinel, the cached date becomes MaxValue. A real file then still counts as modified, which matches "unknown".

The third fault is in the batch UPDATE built from CASE WHEN fragments. The code concatenates capTime, VerticalResolution, HorizontalResolution, latitudeDegree, longitudeDegree and lattime straight into the SQL text. That uses the current culture. Under a culture such as de-DE a fractional value prints with a comma, and inside the SQL a comma is a separator, not a decimal point. The statement then fails or stores wrong numbers. I format each of these with CultureInfo.InvariantCulture. For capTime and lattime this may not change the output, since they are probably integral, but it keeps them safe anyway. I leave FileSize alone for now. It is probably an integer with no decimal point, though I should confirm its type. Orientation is already quoted and escaped, so it needs no change.

Other files may have the same MinValue comparison or build SQL in the same culture-sensitive way. A search for "DateTime.MinValue.Date ?" and for "+ \" THEN \" +" across the project should find them. The writers should also be checked to confirm they really store the MaxValue-based sentinel this decode expects.

Tests should pin down three things. First, after a load, MediaFilePathToFileId[path] indexes the cImageFileInfo built from that same row. Second, a row whose capture and last-write seconds equal the sentinel decodes to DateTime.MaxValue and triggers the fallback, while an ordinary timestamp still decodes exactly. Third, running the batch update with CurrentCulture set to a comma-decimal locale writes resolution and GPS values that read back unchanged.